The test helper module can answer a modal dialog by caption, but it cannot run arbitrary code against a window once it appears. The update tests therefore keep their own private copy of the timer-based polling logic for that. I want that capability to live in the shared UI helper so any test can script a window, modal or not, from one place instead of duplicating it.

Today Answer in Ui starts a WinForms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose Text matches the caption. Once it finds one, it disposes the timer, records the dialog's texts into shown if a list was given, and clicks the button whose DialogResult matches. If there is no such button, it closes the dialog. UpdateTests has a private shared OnShow that repeats the same polling loop but hands the form to a caller-supplied action. The two copies can drift apart, and other tests cannot reach the general version.

I'll lift that polling into a public OnShow(caption, action) in Ui and rebuild Answer on top of it as one action: record the texts, then click or close. That keeps Answer's behaviour identical. The other way round, making OnShow a special case of Answer, doesn't work because Answer's action is fixed. The timer still stops before the action runs. This matters because a nested OnShow inside an action, as the downloader test does for "Browse For Folder", then starts its own fresh timer without the outer one firing again, even though the action blocks on a modal loop. UpdateTests must drop its private copy and call Ui.OnShow. The existing Answer-based tests and the update tests should still pass unchanged, which pins the refactor down.